When converting a simplified invoice to a full invoice fails and restoring the sales header afterwards also fails, the error is reported through its own separate branch with a duplicated message box, an early refresh and an early exit. I want a single error report that shows the right text for either outcome, so both failures follow the same path afterwards and the two branches cannot drift apart.

In the catch for exNew, the code tries to restore SalesHeader through a new connection. If that restore throws, its own catch shows a message built from "SalesList.Msg.ConvertToFullFail" plus exNew.Message and exRollback.Message, calls LoadData and returns. If the restore succeeds, execution falls through to a second MessageBox with "SalesList.Msg.UploadFullFailRollback" and exNew.Message, and then to whatever follows it. The caption, buttons and icon are the same in both, so most of the call is duplicated, and the rollback-failure branch leaves early on its own.

I will keep only the message text from the restore failure: record exRollback.Message in a local rollbackError that starts as null, and choose the text at the one remaining MessageBox. With rollbackError null the user gets the "restored to simplified invoice" message; otherwise the convert-failure text with both errors, exactly as before. The rollback-failure case will then run whatever follows that MessageBox and not its own LoadData and return. That code probably refreshes and exits in a similar way, but I still need to check it, because nothing after it may assume the rollback worked. A test should force both a failed upload and a failed restore and check that one message carries both error texts and the list still refreshes.